In PlayerPoints, the string that gives the score box its height is named ulongBox. That name suggests a numeric type rather than what the string is, which is a run of line breaks with no visible text. It should be renamed so that readers of the GUI code are not misled.

The OnGUI code in PlayerPoints builds a string of four newline characters and passes it to GUI.Box. It is used only so the box takes its height from the line breaks, as the comment beside it explains. The box has no text of its own. The local is called ulongBox, and it is unclear why. It reads like a ulong, which makes the box code look as if it formats a number. I want a name that says what the value is, so I'm choosing boxLines. I'm keeping the literal and the Rect arithmetic exactly as they are, because the point is only readability.

The variable is local and is used in one place, the GUI.Box call, so the declaration and that argument are the only things to update. Nothing changes at runtime: the box keeps the same position, size and content. Nothing new needs testing. Checking that the scene compiles and the Stars box draws as before is enough. The same kind of naming cleanup applies to Mine and Counter.